The table row parser reads the `m_ai` value from column 13 as its own field, separate from `ࠈ` in column 12. The table data does not have that separate column, so `m_ai` comes out wrong. `m_ai` should report the same AI value as `ࠈ`, so callers using either name agree.

Right now the constructor splits the row into `columns`. It parses column 12 into `_ࠈ` and column 13 into a separate `_m_ai`. `m_ai` exposes `_m_ai`, and `ࠈ` exposes `_ࠈ`. The class already makes several names share one backing value: `ࡱ`, `monsterIDs` and `m_monster` all return `MonsterIds`. `m_ai` looks like another alias for the same AI value, not a distinct column. When column 13 holds something else, `int.TryParse` fails quietly and leaves `_m_ai` at 0, or fills it with an unrelated number. Accessing `columns[13]` on a short row could also throw.

I will drop the separate field and its parse. `m_ai` will return `_ࠈ`, the same way the monster aliases work. That removes the dependency on a 14th column entirely. Other files that build or read these rows probably need a check that they don't write or expect a column 13. A test should parse a row ending at column 12 and confirm that `m_ai` equals `ࠈ` and that no exception is thrown.